Some tests in LooksAndMotionTests spawn units and leave them alive once the test finishes. The leftover objects stay in the shared scene and can affect later tests, for example by being found through scene-wide lookups. Tests that spawn objects should clean them up so that each test starts from a clean scene.

The outline test spawns `blue` and `red`, and the props test spawns `egg` and `chances`. Neither test destroys anything when it ends, so those units stay in the scene for whatever test runs next. The units come from `UnitBlueprint.Spawn`, and components such as `Unit` are found with `GetComponentInChildren`, so the spawned GameObject is probably a child of a larger hierarchy. Destroying only the returned object could leave its parent roots behind. To avoid that, I destroy `o.transform.root.gameObject` for each object.

`Object.Destroy` is deferred until the end of the frame, so I call `Engine.Step()` once after the loop so the objects are actually gone before the next test runs. I put this in a small static helper that takes `params`, which lets each test clean up several objects in one call at its end. I prefer explicit calls over a class-wide teardown so that only these tests change. One consequence to accept is that cleanup runs only when the test passes: if an assertion fails earlier, the objects still leak.